The teachers, staff and buildings page of the primary schools' information form prints a row per staff type and per building item, with an existing-count and a needed-count for each. The staff and building blocks lack the cells that stand over or beside those two columns, so the printed page does not say which figures are existing and which are needed. The page should carry those cells for both blocks and place them in the page header with the rest of the form, so the printed form reads correctly.

The layout builds its page header from many individually declared text boxes: per-item existing and needed fields such as txtPerMevDoktor, txtPerIhtiyacHemsire, txtBinaMevDerslik and txtBinaIhtiyacKutuphane, plus totals like txtPerMevToplam and txtPerIhtiyacToplam. All of them are created in the initialiser, added to pageHeader through Controls.AddRange, and given a Name. What it does not have is a cell for the staff block's existing column, the staff block's needed column, and the same two for the building block. The "Mev" and "Ihtiyac" field names suggest these are existing and needed counts, so the missing cells are probably those column captions.

I will follow the layout's existing pattern. I will declare four more TextBox controls: txtPerMev, txtPerIhtiyac, txtBinaMev and txtBinaIhtiyac. I will append them to the same AddRange array after txtBinaMevLaboratuvar and set their Name next to the other names before PrintWidth is set. Keeping them in the page header matters because pageHeader_Format is where this section is filled, and the layout reads its three tables (teachers, staff, buildings) straight from the options. A separate section or a label bound to data would break that. The names should match the field names, since ActiveReports and any code in the format handler look controls up by name. The field declarations, location, size, text and fonts for the four boxes have to exist alongside the others. I still need to check where this layout sets those, and whether pageHeader_Format must write their text. Placement must stay inside PrintWidth of 7.5.

For a test, the report class returns options.DataSource from find without running a query. So the test can build the layout with typed tables and assert two things. First, that pageHeader contains controls named txtPerMev, txtPerIhtiyac, txtBinaMev and txtBinaIhtiyac. Second, that the report still runs with the three tables given in order.